At round 1, a quick second tap on Normal starts a second game. Tapping Go Special with no key leaves the result screen's other buttons dead. Both should behave. The continue dialog test should reach the dialog the way real play does, after a death.

Today the Normal button at round 1 calls StartNoraml without taking GameContext.buttonLock, so a second tap goes through and starts another game. The Special button has the opposite problem: GotoSpecial sets the lock before checking SaveData.specialKey. With no key it returns with the lock still held, and Menu and the other result buttons then refuse. I'm moving the lock after the key check in GotoSpecial and taking it before StartNoraml in the round-1 path. I'll add tests showing that a double tap leaves normalPlayCount at 1, and that Menu still works after a keyless Go Special.

Taking the lock at game start touches ContinueDialogTest. It fires Show straight after starting a game and picking up Item1. The lock would now still be held at that point, which no real player could reach. In play, the dialog comes after a death, and the result screen has released the lock by then. So the test touches Mewkies, which probably ends the round, waits 4 for the result, and only then fires Show. The assertions stay the same: the dialog is active, its score matches the status score, and it shows the 900 high score. I'm also updating the header comment to say when Show is first reached.